The jewel shop's once-a-day cat bonus stores its last date as text in the device's current culture. If the player changes region or language, the stored date may fail to parse or be misread when the shop opens. The bonus date should round-trip the same way whatever the device's culture, so the daily limit keeps working after a locale change.

In UIPopupJewelShop, Start reads "LastJewelShopBonus" from ObscuredPrefs. When nothing is stored, the default is yesterday, written with DateTime.ToString(). It then parses the value with Convert.ToDateTime, with no format provider. The cat-press handler saves DateTime.Now.ToString() before granting BONUS_JEWEL_BY_PRESS_CAT. Both calls use the current culture, so a date written under en-US and read under de-DE can throw, or swap day and month. That breaks Utils.IsDifferentDay and with it the daily gate. The fix is to pass CultureInfo.InvariantCulture to both the ToString calls and the parse.

The same key is also written and read by UIPopupJewelShopDiscount. It needs the identical change, or the two popups will disagree on the format. The same pattern appears in UIFreeJewelByTime ("LastRecvFreeJewel"), in PlayerDataManager's daily bonus, and in the daily quest date, so I'm fixing those together. Any other DateTime prefs still need a look. Values already stored under a non-invariant culture may not parse with the invariant format after the update. That is probably acceptable for an en-US-like default, but it is worth noting.

A test should save under one culture and relaunch under another, such as de-DE. It should assert that no exceptions occur and that the bonus stays withheld on the same day. Its test setup should also write the prefs with the invariant culture.